The generated C# wrappers name the local that holds a call's result inconsistently. Some methods use `tmp`, others `tmpRet`. Every wrapper should use one name for that local, so that the generated code reads uniformly and is easy to diff and review. Behaviour must not change.

In spColorCaster.SafeCast, the result of PelretorPINVOKE.spColorCaster_SafeCast is wrapped in a new owning spColorCaster held in a local called `tmp`. The code then checks SWIGPendingException.Pending and rethrows if needed. Only after that does it add the wrapper to IPelretor.swigObjectsOwned and return it. Sibling wrappers such as spColorCasterSettings.SafeCast and the getters in spGeometryDataCaster follow the same pattern but call the local `tmp` or `tmpRet`. The mixed naming is what I'm fixing.

I'll rename the local to `ret` everywhere and leave the statement order untouched. The doc comment above SafeCast depends on that order: registration happens only after the exception check, so a throw leaves nothing in swigObjectsOwned. The other wrapper files need the same rename so the result is consistent across all of them. A pure rename needs no new test. The existing tests should still show that a pending exception throws before registration, and that a successful SafeCast returns an object that has been registered.